Several Unity scripts carry compiler noise: fully spelled-out namespaces, casts that do nothing, unused locals, stray semicolons. In the tips text script this clutters the coroutine signatures. I want these read-cleanly tidy-ups made with no change to how the tips animate or move.

In this script the two coroutines, DoAnimate and the private MoveToUpperPosition(int), declare their return type as System.Collections.Generic.IEnumerator<object>. The public MoveToUpperPosition() passes (int) 120, a cast on a literal that is already an int. I will shorten both return types to IEnumerator<object> and drop the cast. That only compiles if System.Collections.Generic is imported at the top of the file, so the using directives still need a look, and I will add the import if it is missing. I could switch to the non-generic System.Collections.IEnumerator that Unity coroutines often use, but that is a real type change. Keeping the generic type keeps this a pure cleanup.

One edge case is overload resolution. The parameterless MoveToUpperPosition() calls its int overload, and a bare 120 still binds to that overload without the cast. The matching edits in the other scripts are the same kind of tidy-up. A check should confirm the project compiles, that the tip text still reveals character by character, and that the field still eases up to y = 120 over 1.8 s.